The loop that resets factory slot states in ConstructionWindow holds each slot copy in a throwaway variable named `tmp`. Related code in other scripts uses similar vague names. The loop should say plainly that it works on a factory slot, with no change in behaviour, so it is easier to read and maintain.

The loop in ConstructionWindow walks UserData.factorySlots. It copies each FactoryConstState into a local and sets its slotState to NOTUSED when the index is below unlockedSlotCount, and to LOCKED otherwise. It then writes the copy back into the list. The write-back is needed, probably because FactoryConstState is a struct, so a copy taken from the list does not change the stored entry. The only problem is the name `tmp`, which hides that this local is the slot being updated. I rename it to `slot`.

I keep the copy, modify and reassign shape exactly as it is, and keep the branch on unlockedSlotCount unchanged. Writing into the list entry directly would probably be wrong or fail to compile if the type is a struct. ConstructionSlot has the same `tmp` pattern in finish_construction and reduce_timer_val, and some drop-table scripts have unclear names too. I rename those in the same pass so the naming stays consistent. There is no new behaviour to test. A check that slots below unlockedSlotCount end up NOTUSED and the rest LOCKED would confirm nothing changed.